In the debug-only logging for a failed wanted-copy quest commit (message 6146), the two local values that end up in the error text are named `num` and `num2`. That makes the log call hard to read and maintain. The logic and message stay as they are, but the names should say what the values hold.

When msgId is 6146 and DebugInfo.DEBUG is set, the handler builds an error log. It starts two ints at -1. The first becomes m_config.getCopyID() when m_config is not null. The second becomes wantedTaskBy.taskid when m_copyEndMsg.sucess is above zero and getWantedTaskBy returns a non-null target. Both values then go into the "commit wanted copy {0} 's quest {1} failed" message. The names num and num2 hide which value is the copy and which is the quest, so a reader has to trace the assignments to match them to the format placeholders.

I'll rename them to copyID and taskID and leave everything else alone. That covers the defaults of -1, the null guards, the sucess check and the format string. The names are local to this block, so nothing else has to change. A refactor like extracting a helper would go further than this small clarity fix needs. Behaviour stays identical, so the only check worth pinning down is that the logged text still comes out the same for the null-config and no-task cases.